The UI code reads the display options array by bare position in many places: menu and toolbar visibility, the category switch, device selection and the column headers in several user controls. A plain 0 says nothing about what the flag means. Some controls store it as an "old style UI" flag, while the menu logic uses it to decide project mode. This makes the code hard to read and easy to break once more options are added. Every place that reads this flag should say by name what it is, and the behaviour must stay exactly the same.

Today every consumer of the bool array locDisplayOptions reads element 0 directly. In the menu-state code that one flag drives a lot. When it is false, the project-style items are shown and toolStripComboBoxCommRes plus the settings entry appear once settings exist. Connect is hidden while nothing is on display. When it is true, toolStripMenuCommSelectResource and toolStripMenuCommSelectAddress appear, but only while the comm wrapper is idle. Save and print are hidden unless mDataButton is set. Parameters and counters are switched off. Read and write depend on isRealConnected. The same index also decides whether checkModifiedAndSave runs when the category goes to NONE, and whether a device has to be selected.

The problem is not wrong behaviour but meaning. A reader of the menu code sees a literal 0 and has to work out from the branches that it means project mode. The user controls copy the same element into a field called locOpt_OldStyleUI, and their comments speak of "option 0". So one flag carries two names, and the index is scattered across many files. If anyone adds or reorders options in the array, every literal has to be found by hand.

I will give the options a named enumeration, AllDisplayOptions, with a PROJECT member, and index the array through (int)AllDisplayOptions.PROJECT. A different shape would be a dedicated options class or struct with a named property. That would change the type handed through setDisplayOptions-style calls and the IUiManager path the controls mention. That is a much wider change, and it risks altering behaviour. Keeping the bool[] and only naming the index leaves every signature alone, and an enum also gives a natural home for the later indices the word "All" anticipates. The change is purely mechanical: each occurrence of the literal is swapped for the cast, and no condition, negation or surrounding logic changes.

The main edge case is the enum value itself. PROJECT has to be 0, because callers build the array positionally, and the user controls guard with Length > 0 before reading. That guard is correct only while the index is 0. If PROJECT ever moved, those checks would have to become a comparison against the index. The menu code reads the element without any length check, so it still throws on an empty or null array exactly as before. Naming the index does not change that, and I am not widening the change to alter it. Comments that still say "option 0" remain accurate but should probably mention the name later. I am keeping the locOpt_OldStyleUI field name as it is.

Beyond this file, every other reader of element 0 has to be converted in the same pass. That covers the category-switch handler, the device-configuration code with its two checks, and each user control that updates locOpt_OldStyleUI, some of which also rebuild their column headers. A leftover literal would still work today but would defeat the point, so I will search the whole project for indexing of locDisplayOptions and of any display-options parameter before I finish.

A test should pin (int)AllDisplayOptions.PROJECT to 0, so a reorder fails loudly. It should then check that menu state is the same for both values of the flag. With the flag true, mDataButton false and settings present, save and print should be hidden and the resource and address entries visible while idle. With the flag false, the resource combobox and settings should be visible, and connect hidden when the current display category is NONE. For the controls, a test should check that a change in the flag still triggers updateColumnHeaders and that an unchanged value does not.